The test that starts the host process builds its command line by hand-quoting the Host.dll path and a temporary prefs path. That breaks or misparses when a path contains quotes or other awkward characters. Every path should reach the host intact, whatever the build and temp directories look like.

TheHostAnswersANonNumberWithItsCommandsAndGoesOn launches "dotnet" with one argument string. That string wraps the Host.dll path and the prefs path under Path.GetTempPath() in literal double quotes. Quoting like this only works while the paths hold no quote characters and no trailing backslash. A temp directory such as "C:\Users\x\Temp\" does not do this here, because Path.Combine puts the file name after its backslash, so no backslash meets the closing quote. The fix is to hand each piece to ProcessStartInfo.ArgumentList: the dll path, "--prefs", and the prefs file. The runtime then escapes each piece correctly for the platform. I could write a helper that escapes the string myself, but ArgumentList already does that work and is probably supported by the target framework.

The redirect settings stay the same, and so does the rest of the test: the stdin script and the reading of stdout. Other tests in this class that start the host may quote the same way and probably need the same fix. The test should keep pinning down that the host answers "wait x" with its command list and goes on to handle the later lines.